The XML binder class in the serialization layer cannot be customized by subclassing. Its DataInjector property and its Serialize and Deserialize overloads are all non-virtual, so a derived binder, for example a test double or a variant that adds logging or pre/post-processing, cannot replace their behaviour. Callers that hold a reference typed as the base class would still get the base implementation. These members should be overridable so that derived binders can change serialization behaviour wherever the binder is used.

The binder has a factory method that returns a new SpcfXmlBinder. It exposes DataInjector as a plain get/set over mDataInjector, plus two Serialize and two Deserialize overloads. The shorter overload of each pair forwards to the longer one with SpcfXmlDefaultNamespaceResolver.CreateInstance(). The longer Serialize wraps writer.CreateWriter() in a using block. The longer Deserialize builds an XmlDocument with PreserveWhitespace set to true. All of these are non-virtual. A subclass could only hide them with `new`, and hiding does not take effect through a base-typed reference, so a derived binder passed around as the base type would be silently ignored. Making each member virtual is the smallest change that allows real overriding while keeping current callers working.

Marking all four methods virtual matters in one way. Because the short overloads call the long ones virtually, a subclass that overrides only the namespace-resolver overload also changes the behaviour of the shorter call. That is probably the intended effect. I also make DataInjector virtual so a subclass can supply or intercept its injector. The factory still constructs the base type, so anyone wanting a subclass will construct it directly. I should check whether the class is sealed or has a non-accessible constructor, and whether other files need matching changes. A test should define a derived binder that overrides the long Serialize overload and confirm that calling the short overload through a base-typed reference reaches the override.